The serializer code for pUpdateUserAccountAction, pUseBlockAction and pUseBlockFailedEvent is hard to read and review. Locals are named tmp, str, probe, __table, __helpValue and __value. Value-type fields are copied into temporaries for no reason. Read results are cast to the type they already return. I'd like these Write and Read methods tidied so each local says what it holds and the noise is gone. This makes the field-by-field logic easy to follow and check against the comments. The bytes written and the values read must stay exactly the same.

Right now each Write overload for these three message types copies a field into a local before using it. A string field like nickname or fcm_id goes into tmp, is checked for null, and is then written. A value-type field like skin, gender, age, is_away or block_index is also copied into a tmp that is used once, straight after, in a single Write call. The Read side does the same with str for strings, and with __table, __helpValue and __value for the nested chunk position. It also casts ReadInt64, ReadInt32 and ReadBoolean to long, int and Boolean before assigning them. The sub-item token in pUseBlockAction's writer is called probe, while the reader names the same idea token. It is unclear why these names were chosen. None of them helps a reader.

So the problem is readability, not behaviour. The comments around each field explain the rules carefully: the Specified flag against a null check, zero values still being written, and the gap at field 6. The code they sit on, though, uses throwaway names. The same name tmp even holds a string in one block, an Int64 in the next and a bool after that. That makes review and later edits to these methods slower than they should be.

I will keep a named local only where it does work. For the two string fields and for chunk_position in Write, the value is read once, null-checked and then used, so I will keep the local and call it nickname, fcmId or chunkPosition. For the value-type fields the local adds nothing, so I will pass instance.skin, instance.gender and the others directly to the writer. In the error-code writer, tmp becomes errorCode in both the switch and the ThrowEnumException call. In the nested reader, I can fold __helpValue and __value into one local called merged, since __value was only a copy of __helpValue. I will rename probe to token so writer and reader read alike. The casts in Read look like they restate each method's return type. I will confirm the return types of ReadInt64, ReadInt32 and ReadBoolean before dropping the casts, because a real narrowing or conversion there would be a change in meaning. I am not going to restructure the methods further. That would risk changing the order of calls, and the comments say that order matters.

Several edge cases must stay exactly as they are. A specified but null nickname or fcm_id still writes nothing. A null Read result still leaves the existing value in place, while the Specified flag is still set. Zero skin, false gender and zero block_index are still written. StartSubItem, the nested Write or Read, and EndSubItem stay paired and in order with the same token. The error-code header is still written before the switch, so an unmapped value still throws after the header is already in the output. On names, the new locals live in sibling blocks or case blocks. I need to check they do not clash with anything in an enclosing scope; the parameters are instance, dest and source. In particular, token is already declared in the reader's case 1 block, and the new chunkPosition and merged must not collide there.

Nothing outside these methods needs to change, because no signature or public name moves. Other overloads in the file may use the same naming pattern, but I will keep this pass limited to these three message types.

A test should pin down that the bytes are the same. Serialize instances covering each branch and compare the output with what the current code produces. Cover a specified null nickname, an empty nickname, zero skin, false gender and is_away, a negative age, a null chunk_position and a zero block_index. The test should also round-trip a stream with field 1 repeated for pUseBlockAction to check the merge still happens, and one with a field 6 present to check it still lands in extension data. An unmapped ActionError should still throw.